Listing all tasks in a project only returns the project, its children and its grandchildren. Anything nested three or more levels below the project is silently missing. Every descendant of the project should be returned, however deep the action plan hierarchy goes.

ListAllTasksInProject today runs one criteria query. It matches the project by ID, or any item whose Parent is in a subquery, and that subquery matches items whose ID or Parent equals the project. So for project → A → B → C the result holds the project, A and B, but not C. The query shape only reaches two levels down, and that is the cause. Rather than chaining more subqueries, which would still cap the depth, I'll keep the existing query and recurse. For each returned item that is a grandchild, I call ListAllTasksInProject on it. A grandchild here means it is not the project, its Parent is not null, and its Parent is not the project.

Each recursive call returns the grandchild itself along with its own children and grandchildren, and further down. I skip the item whose ID equals the one I recursed from, so grandchildren aren't duplicated. I gather these into a separate list and append it after the loop, so the result collection isn't changed while I iterate it. The depth of recursion follows the depth of the tree, and each grandchild recursed from costs an extra query. A test should build a chain four or more levels deep and assert that every node appears exactly once. It should also check that a project with a shallow tree still gives the same results as before.